In the obstacle placement code, whether an obstacle gets a random lane depends on comparing its width to a bare integer cast. That hides what the check means and silently breaks if the width enum is ever reordered. The check should read in terms of the intended width, with behaviour unchanged.

When ObstaclesController picks an obstacle from the candidates by frequency, it decides the stripe like this: if (int)obstacle.Width equals 0, it takes UnityEngine.Random.Range(-1, 2), which gives -1, 0 or 1. Otherwise it uses stripe 0. The zero here is a magic number that stands for the one-stripe width. A reader has to know the enum's ordinal layout to see that only single-stripe obstacles get a random lane while wider ones stay centered. I'll compare directly against Obstacle.ObstacleWidth.OneStripe. That matches how the neighbouring line already compares obstacle.Position to Obstacle.ObstaclePosition.CharacterLevel.

This only stays behaviour-preserving if OneStripe really is the member with value 0. I need to check that in the Obstacle enum before relying on it. A test should pin down two things. One-stripe obstacles get stripes spread across -1, 0 and 1. Every other width always gets 0.